FindObjectsOfInterface<T> returns the same component several times when one GameObject carries several active MonoBehaviours. Callers that loop over the result then act on that object more than once. The method should return each matching component only once, however many behaviours share its GameObject.

Right now FindObjectsOfInterface<T> gets every active MonoBehaviour from FindObjectsOfType and, for each one, calls GetComponent(typeof(T)) on it. GetComponent searches the whole GameObject, not the single behaviour. So every behaviour on the same GameObject resolves to the same first component implementing T, and that component goes into the list once per behaviour. The comment above the loop already admits this happens, so the method is known to return duplicates.

The smallest fix is to skip adding t when the list already contains it, and to update the comment. A HashSet would make the check cheaper than List.Contains. I'll keep the List because the return type is List<T> and the order of first appearance should stay the same. Another option is to test each behaviour directly with "behaviour as T". That changes what gets returned, for example for T that are not MonoBehaviours, so I'm not taking it. A test should put two or more behaviours on one GameObject and assert that the implementing component appears exactly once.